Selecting a forbidden item in the dossier only highlights it. Nothing lets the player drag a dossier item, so it can never reach an open report or blackmail window. Selecting it should hand it to that window and take it out of the dossier, so these flows can be completed.

Today, selecting a DossierForbiddenItemView turns on m_SelectImage and does nothing else. The report and blackmail windows probably take dossier items through a DropHandler<DossierItem>, but in this game nothing drags dossier items, so those handlers are never reached. I want selection to stand in for the drop. I will look through BehaviourSingleton<CloseableWindowsStack>.instance.GetAllWindows() for the first window that has a DropHandler<DossierItem> component. If one exists and its Drop(item) accepts the item, I remove the item from the DossierView above this view.

Adding drag support would be the other route, but nothing else uses drag for dossier items, and selecting is already how the player picks one. I need System.Linq for the lookup. Edge cases: when no such window is open, selection still only highlights. When Drop returns false, the item stays in the dossier. A test should cover both of those, and should check that an accepted item really leaves the dossier.